In the Active Directory browser, a domain's root object (schema class "domainDNS") is not recognised as something that can hold children. Also, the check for whether an object has children gives the wrong answer. Domain roots should be treated as containers, and child detection should reflect the objects that are actually there, so the tree shows and expands the right nodes.

The container check compares `SchemaClassName` against "organizationalUnit", "container", "domain" and "site", ignoring case. The class that `DirectoryEntry` usually reports for a domain root is "domainDNS", so domain roots probably fall through and are not treated as containers. I'll add "domainDNS" alongside "domain" rather than switching to a prefix or substring match, which could pull in unrelated classes.

`HasChildren` returns `_dirEntry.Children == null`. `Children` is never null, so this is always false, and the meaning is inverted anyway. Counting children would walk the entire collection just to answer yes or no. Calling `GetEnumerator().MoveNext()` stops at the first child, so it is cheaper on large OUs. The `DirectoryEntry` created here is still never disposed, and its callers still need a look. A test should check that an empty OU reports false, that an OU with one child reports true, and that a domainDNS root counts as a container.